The tank request commands for calibration depth (build and support), material add, and barcode-placed are sent with bare numeric sub-type codes 0 through 3. The codes carry no names, so a reader has to go by trailing comments to tell them apart, and they can drift from the sub-type definitions the rest of the system uses. I want these calls to use the shared named sub-type values. What goes over the wire should stay exactly the same.

Right now the calibration method sends CmdTankRequest with 0 for build material and 1 for support material, each tagged with a comment such as TANK_CAL_BUILD. The material-add path sends 2. The barcode-placed path sends 3, and only when tankId is nonzero. These literals are the only link to whatever the receiver expects. If someone changes the enumeration in EZPDatastore, these calls quietly go out of sync. I'm switching each one to the matching EZPDatastore.CommandIdSubType member: CalDepthBuild, CalDepthSupport, MaterialAddRequest, and MaterialBarcodeReadyToRead. Each is cast to byte, because that is the type the constructor's first argument takes here. I'm not changing CmdTankRequest's signature to take the enum. Other callers may rely on it, and that would be a bigger change than this cleanup needs.

The thing to check is that those four enum members really have the values 0, 1, 2 and 3, and that the underlying type fits in a byte. Otherwise this refactor would change the protocol without anyone noticing. I'll confirm this in the enum definition before relying on it. The rest stays as it is: the tank and depth arguments, the zero-tankId guard, and the switch cases. A test should build each request and assert that its sub-type byte matches the earlier literal. Ideally it also serializes the request, so the bytes on the wire stay identical.